The place-order alert still talks to the order and account APIs under old or unclear names. It wires the order builder's dialog callback through an "allocation check" setter. It looks up the account by login through a method with an unreadable name. It sets duration and amount on the order parameters, and it labels its property item the same unreadable way. Elsewhere the same calls have been moved to clearer names, and this alert should use those too, so that it reads consistently and keeps building. Saved alerts, and how they place orders, must not change.

In its constructor, the alert builds an OrderBuilder over AppContext.Instance.AccountData and registers ConfirmGroupOrder as the group check. It also passes OrderDialogs.ShowOrderDialog to SetAllocationCheck. That name describes the callback poorly: the Scalper wiring gives it the full order shape (accounts, instrument, prices, types, expiry, product type) and gets back a bool, so it acts as a filter on the order. The XML setter resolves the account with GetAccountCache().lQwB(...), whose name tells the reader nothing. Other screens already resolve accounts by login, and the same cache call there is being moved to GetAccountByLogin. The setter also calls SetDuration and SetAmount, and the Properties getter labels its item with an opaque __n65c… method.

I want to move each of these to the clearer names: SetOrderFilter, GetAccountByLogin, SetTimeInForce, SetQuantity and SetDisplayName. Callers elsewhere are being moved the same way (the scalper, the account lookups, PlaySoundAction and the chart and cache property lists), so this file probably has to follow to keep compiling. I keep the XML attribute keys "Duration" and "Amount" as they are, even though the setters now say time-in-force and quantity. Renaming the keys would break alerts that are already saved, and the getter presumably writes those same keys. I leave jggB(false) and the InstrumentFormatter call alone. Their names are still unclear, but nothing here forces a change, and renaming them would widen the scope.

The behaviour should stay the same. Operation, Duration, OrderType, Amount and Price are still parsed with no fallback, so a missing or malformed value still throws, as the comment says. A test should load an alert from XML with known Account, Duration and Amount values. It should check that the account resolves by login and that the time-in-force and quantity match. It should also check that the "orderProps" property still shows the translated "screen.tableAlerts.action.properties" label.